Running many units at once sometimes crashes instead of waiting for all per-unit queues to finish, and the board-type comparison throws when no objects were modified. Both paths should finish cleanly no matter how many units there are, or whether any were modified.

Right now the code blocks on every per-unit handle with WaitHandle.WaitAll(waitList.ToArray()). WaitAll throws when given more than 64 handles, and it also throws when called on an STA thread, which a UI-hosted caller probably is. So once enough units are queued, or the call runs from the wrong thread, this fails. Waiting on each handle in turn with WaitOne gives the same guarantee, because the code only moves on after all of them have signalled. It has no handle-count limit and no apartment restriction. The order of waiting does not matter, and the disposal loop after it stays where it is.

Separately, compareBoardType reads modifiedObjects[0] without checking the count, so an empty list throws. I'll fall back to (byte)0 when the list is empty. I still need to check that 0 is not a real board byte that would match by accident. Tests should cover more than 64 units and an empty modifiedObjects.